When the model designer recovers from a temporary key after a key creation is needed, the code keeps using a stale polygon reference afterwards. Separately, the stripping interval is computed for edges that have no adjacent polygon at all. It should only apply to true border edges, where exactly one side has a polygon.

In the branch where createKeyNeeded is true, the code calls undoRedoManager.RecoverFromTemperaryKey(). That recovery probably rebuilds or replaces the model's geometry, so the local polygon reference may now point at an object that is no longer part of the model. Later code in this method could act on it. Clearing polygon to null right after recovery makes any later use go through the null path and not touch detached geometry. I still need to check that the code after this branch handles a null polygon properly.

In ComputeStrippingInerval, the guard currently passes when either GetPolyA or GetPolyB is null, and that includes the case where both are null. It then picks pA as whichever side is non-null, which means a cast of null, and later work on that polygon would fail. The right condition is that exactly one side is null. A comparison of the two null checks with != expresses that directly. A test should cover three cases: an edge with both polygons, one polygon, and none. Only the one-polygon edge should produce an interval.